Adding a position with "sort first" to an order does not put it first the first time it is used. The first such position ends up at the end, and only later "first" inserts land at the top. Every "first" insert, including the first one, should sort above the positions already there.

GetFirstSort returns this._firstSort-- and so hands back the counter's value before decrementing it. The existing comment says the counter starts at 0, so the first SortPosition.First insert gets posSort 0 * 100 = 0. By the same comment, the check after the switch then treats that position as one to append last. Only the second and later calls give -100, -200 and so on, which is why just the first "sort first" goes wrong.

The smallest fix is to make GetFirstSort pre-decrement, so it returns -1, -2, -3 and the positions get -100, -200, -300, each above the one before. I could instead start the field at -1 or special-case 0 in the check below, but the check's handling of 0 probably serves other sort modes, so I leave it alone. I'll rewrite the comment to match. A test should add position B, then add A with SortFirst(), and assert that ordering by Reference.Sort gives "AB".